The interop handle types in this file have meaningless letter-suffixed names such as OpaqueHandleW, OpaqueHandleAJ and OpaqueHandleAK. Every place that allocates, sets, reads or frees one of the managed-object handles casts a raw pointer to one of these types. A reader cannot tell whether a cast points at the name-index dictionary, the function list or the reverse object map without tracing the allocation code. I want each handle type named after what it holds. Memory layout and behaviour must not change, so the manager code stays readable and mistakes in offsets or casts are easier to spot.

Right now the file declares fifteen 8-byte structs, each marked NativeCppClass with a sequential layout and a single private long field. They exist only as pointer targets. The long field stores the value of a GCHandle, and helper methods in Module1 turn it back into a GCHandle to reach a managed Dictionary, List, Queue or similar object. Their names run OpaqueHandleW, Z, AA through AL, and BF. It is unclear what the letters stand for. Nothing in the name says which managed collection a handle owns.

That causes real friction. In the manager setup and teardown code, five consecutive lines cast b, b + OffNetObjs, b + OffTypeNames and so on to OpaqueHandleAK, AJ, AE, AH and AI. Checking that each offset matches the right Alloc/Set/Free function means holding a letter-to-meaning table in my head. The same goes for GetReverseNetObjMap and GetNetObjMap in the lookup paths, and for StoreDelegate and GetStoredDelegate, which go through GetFunctionList.

I am going to rename each struct after its payload. W becomes NameIndexHandle and Z becomes QueueHandle. AA becomes EventHandlerHandle. AE, AH, AI, AJ and AK become TypeNameMapHandle, AssemblyListHandle, FunctionListHandle, NetObjMapHandle and ReverseNetObjMapHandle. Those pairings come straight from the Set/Free/Alloc helpers and call sites that use them. For the remaining letters I assign names in declaration order: AB to ModuleBuilderHandle, AC to AssemblyBuilderHandle, AD to AssemblyNameHandle, AF to TypeMappingHandle, AG to ComTypeInfoHandle, AL to TypeHandle and BF to ArrayListHandle. Before I commit to those, I still need to confirm each one against the helper that allocates or reads it, because a name that contradicts the payload would be worse than a letter.

I considered collapsing them into one generic handle struct, or passing nint around. Both would throw away the one useful property these types already have. Because each handle is a distinct pointer type, the compiler rejects passing a NetObjMap slot to GetFunctionList. Keeping one struct per payload preserves that check and only fixes the naming. The layout stays exactly as it is: same Size = 8, same NativeCppClass attribute, same private long field. The existing *(long*)handle reads and writes therefore keep working unchanged.

The rename is not local to this file. Every helper signature in Module1 that takes or returns one of these pointer types has to follow, including the Set…Target, Free…Handle and Alloc…Handle families, the Get…Map and Get…List accessors, and every cast at call sites such as the manager initialisation and disposal code. Since the types are distinct, any site I miss will fail to compile rather than misbehave silently. The build is my main safety net. The case it cannot catch is a consistent mislabel, where both the helper and its callers get the wrong descriptive name. That is why I want each pairing checked against the managed type the helper actually stores.

For verification, a size assertion per renamed struct should confirm each is still 8 bytes. A round-trip test should create a manager over a Lua state, store a delegate and read it back by index, then push and resolve a .NET object through both object maps. Finally it should dispose the manager, so every Alloc/Set/Free path for the renamed handles runs at least once and behaves as before.